Across the game's MonoBehaviour scripts, inherited Unity members such as transform, gameObject, GetComponent and enabled are reached with a base qualifier. The same scripts use this. or no qualifier for their own fields. The mix is distracting, and base reads as though a method were overridden or hidden when nothing is. I want the scripts, starting with the bike controller and the smaller effect and UI scripts, to refer to these members in each file's usual style. Nothing about how the game behaves should change: physics, wheel setup, donut scoring, gizmos, pausing and pickups must all work exactly as before.

The bike controller reaches its own Component members through base throughout. It sends findparts2 via base.gameObject. It parents the generated wheel collider objects and brake particles to base.transform and copies base.transform.eulerAngles. It fetches the rigidbody through base.transform.GetComponent. It computes flipRotate and both delta rotations from base.transform's euler angles, tracks the donut heading from base.transform.localEulerAngles.y, projects the suspension hit along base.transform.TransformDirection, and builds the gizmo matrix from base.transform's position and rotation. Everything else in the class uses this. for fields, so these calls stand out.

Nothing is functionally wrong. In C#, base. is normally a signal that the code wants the parent's version of a member it has overridden or hidden. Here no such intent exists. transform, gameObject, enabled and GetComponent are ordinary inherited members, and for a member the class does not redeclare, base.X and this.X bind to the same thing. The qualifier only makes a reader look for an override that isn't there.

That equivalence holds only if no class redeclares those names, so I need to check before touching anything. If BikeControl or any of the other scripts had its own field or property called transform, gameObject or enabled, or hid one with new, switching to this. would quietly bind to that member instead. I'll look through each class's declarations for that before editing. The same goes for showoptions2, where the rigidbody's isKinematic is set from the component's own enabled flag. That must stay the MonoBehaviour's enabled, so that pausing still freezes the bike exactly as it does now.

For the qualifier itself, I'm following each file's existing convention instead of forcing one rule everywhere. BikeControl, hajoavateline, explosion, facebutton, flarekoodi and imagechange already write this. for their own fields, so this.transform, this.gameObject and this.GetComponent fit them. sykkii3 refers to mytime and suunta with no qualifier at all, so there transform.localScale with no prefix matches better than adding this. to a file that never uses it. Removing the qualifier everywhere would also be valid, but it would clash with the heavy this. style in the bike controller.

This is a mechanical rename, so the work is mostly being thorough. Every remaining base. use on an inherited member in the touched scripts should go, including the repeated GetChild calls in hajoavateline and the Destroy calls in explosion and facebutton. A half-converted file would defeat the purpose. Other scripts in the project probably follow the same pattern and should get the same treatment. I'll search for remaining base. uses once I'm done, and leave any that genuinely call an overridden parent member.

Because the compiled calls should be identical, the real check is that the game behaves the same. A play-mode test should cover the following. The wheel collider objects end up as children of the bike at the wheel positions. The rigidbody is found. findparts2 still runs, so ready flips after the delay. A z roll between 90 and 270 degrees still sets flipRotate to 180. Two half turns beyond 177 degrees still pay out the donut coins. Pausing still makes the bike kinematic. In the smaller scripts, the falling coin pieces still detach, and the pulse still scales by 0.01 per frame.